Two small player bugs need fixing. Digging in one direction can push the player's angle to 360 or beyond without it wrapping back into range. And after eating, the "fully fed" message only shows when air, not food, is full. Both need correcting so angle-based logic and feedback behave properly.

In AngleChg, angle is decreased by Time.deltaTime*120f*1.2f*dig_dir. When it drops below 0 it gets 360 added, but nothing handles the other side. When dig_dir is negative, angle keeps growing past 360 without limit. Anything that treats angle as a value in [0, 360) probably misbehaves once that happens. I'm adding the symmetric check: if angle is 360 or more, subtract 360. A single subtraction is enough because one frame's step is far smaller than a full turn, and it mirrors the existing lower-bound check. A modulo would also work but would read less consistently with the code that's already there. At exactly 360 the value should become 0, so the check uses >=.

In the food pickup branch, rest_food is raised and clamped to 100. Then livemes is set to 17, or to 13 if full, but the full check reads rest_air. That looks like a copy slip, so I'm switching it to rest_food. Tests should cover angle wrapping in both dig directions, and that message 13 appears exactly when food reaches 100.